The boutique's gift payoff, as laid out in the scene by the test setup, lets its timelines fall back once they finish. The gift and popup then leave their end pose, and the payoff flow can stall or misbehave. Finished timelines should stay on their last frame so the whole payoff can be stepped through reliably in tests.

LayOutPayoff builds the payoff context beside the boutique's context. It fills in each gift state's animation containers, with one keyframe each and fresh EndValues, then destroys the popup state's existing m_PayoffContext and swaps in the built one. Nothing sets the wrap mode of the PlayableDirectors under that context object, so they keep whatever mode they already had. If that mode is not Hold, a finished timeline probably resets or loops instead of staying on its final frame. The new payoff tests step through gift-in, tap, burst, popup and close, and they rely on each state seeing its timeline end and stay ended.

I set extrapolationMode to DirectorWrapMode.Hold on every PlayableDirector under contextObject, inactive ones included, because the popups may start disabled. I do this once the states are filled, before the context is built. Doing it here rather than in game code keeps runtime behaviour unchanged. The doc comment gets a line about it. The tests should show that the states advance in order and that the boutique returns to idle.